Two bugs need fixing in the InDesign publishing assistant. First, when shrinking or expanding all paragraphs in a frame stops early because a change moves the frame's last line, text column refreshes stay switched off. No refresh happens, and later refresh requests are silently ignored, so column layout goes stale. Second, building a note from text style ranges fails with an index-out-of-range error when the first range is a "noteid" range. Both operations should leave the columns refreshed and handle a note that begins at the first range.

In ShrinkAllParas and its expand counterpart, ignoreRefresh is set to true before looping over the paragraphs from last to first. If a ShrinkOnce or ExpandOneIncrement call changes spacing and LastIdLine.Index no longer matches the saved lastIdLine, the method returns true straight away. Only the normal fall-through path resets ignoreRefresh to false and calls RefreshTextColumns. The early return leaves the flag set, so every later RefreshTextColumns call does nothing. The existing comments even describe this as the behaviour. I want the early return to match the normal exit: clear the flag, refresh, then return true. Wrapping the loop in try/finally would also guarantee the reset, including when PAGlobal.CheckCancel throws, but that would change what happens on cancellation. I prefer adding the two statements to both early-return branches. The comments also need updating so they no longer claim the flag stays set.

In the note-building code, the forward scan stops on a range whose character style is "noteid" or "notesend", and then steps back to ranges[i - 1]. When ranges[0] is itself a "noteid", the loop never starts, and i - 1 is -1. A "noteid" at index 0 is the start of the note, not the end marker. So the loop condition should let the scan move past a "noteid" at i == 0. As a guard, the step back should only happen when i > 0. That covers a "notesend" at index 0, where the loop still stops, and the note is taken as just that range.

Tests should check two things. First, that after an early return from either method, a following RefreshTextColumns call actually refreshes. Second, that a range list starting with "noteid" gives a note ending just before the next "noteid" or "notesend" range, with no exception. It should also cover a list with a single range.